The StageManager method that gives a stage's row count is named GetStageColum, though every caller assigns its result to row and its comment describes a row bound. The name misleads anyone reading the grid code into mixing up rows and columns. It should carry a row-based name everywhere it is used, with no change in behaviour.

Both overloads of GetStageColum, the one taking a stage number and the one reading UserManager's Stage, return 8 up to stage 70 and a larger value after it. Every call site writes the result into row: the constructor path, the stage-setting method, the next-stage method, and GameEngine when it sets up a stage. The comment there even says the row bound comes from the stage number while colum keeps the engine value. So the method really gives the row count, and its name claims the opposite. I would rather rename both overloads to GetStageRow than add a new row method next to the old one. A second name would leave two methods for one value and keep the misleading one alive.

The rename touches the two overloads, the three internal call sites, the GameEngine call, and the StageData doc comment that names the method. Any other callers in the project still need a check, since the old name will stop compiling. Behaviour does not change, so a test only has to confirm that GetStageRow returns 8 at stage 70 and 9 at stage 71. It should check both overloads.